The inventory transfer screen no longer compiles. Its item lookup, both with and without bin-first mode, and its bin lookup hand the inventory transfers transaction code to the item and bin binding services in a form those services do not accept. The step that moves from the "from" warehouse to the "to" warehouse also reaches the desktop client in a way the build rejects. The screen should build again and behave as before, with lookups still filtered by the inventory transfers transaction code.

In the item lookup, the screen builds an ItemBindingService from the filter text, the current warehouse code and ExtensionMethod.TransactionCode.InventoryTransfers. When AllowInventoryTransfersBinFirst is set it also passes CurrentBinCode. The bin lookup builds a BinBindingService with the to and from warehouses, the bin, the item code, the UOM conversion factor, the filter text, the same enum value and an empty string. Both services probably take the transaction code as a plain int. C# does not convert an enum to int implicitly, so these three calls fail to compile. The quick picking bin lookup in another activity is also being given its transaction code as an int cast from the enum, which suggests the int parameter is the intended contract.

I could add enum overloads to the services. But an explicit (int) cast at each call site keeps one signature, matches what the picking code is doing, and sends the same numeric code as before. The cast does not change the value, so the lookups filter exactly as they did. Both branches of the bin-first check need the cast, not only one.

In the handler that finishes the "from" warehouse field, the code calls this.DesktopClient.ActivateInputFor("WarehouseTo"). The rest of this class and the new application classes reach DesktopClient without qualification. I will drop the this. qualifier, which probably does not compile if DesktopClient is a static member. The focus still moves to WarehouseTo under the same condition. I should check the rest of the project for other this.DesktopClient uses and for other places that pass the enum to these services. A test should check that the item and bin lookups on this screen send the inventory transfers code as its number, and that leaving a visible, filled "from" warehouse field moves input to the "to" warehouse.